When an MT3096Response accounting session message is exchanged with a peer on a message version older than 18, it does not read back correctly. Such readers should still receive the vendors and the rest of the session, with an empty deposits list, instead of failing or misreading. Mixed-version deployments depend on this.

Right now the MT3096Response read path always tries to read the Deposits collection, whatever versionNumber is passed in. A message serialized for version 17 probably carries no deposits block, so the reader lines up wrong with the facilities that follow. There is a second mismatch: RepairOrderInvoices are read in the plain collection format, while the comment says repair orders, payments, bills, credits and deposits use the versioned format. I will read invoices with ReadFullVersionXml and only read deposits when versionNumber >= 18. Deposits then stays empty for older versions. I need to check that the Serialize side writes invoices in the versioned format and leaves deposits out below 18. If it does not, the read and write sides will still disagree.

For the test, I will build a session with one vendor and empty lists for everything else, serialize it at 17, and deserialize it at 17. It should assert that the vendor name comes back intact and that Deposits is empty. This checks that the collections before and after deposits still line up for older readers.